In the overlay window, the shape tools and several others behave differently from the ink canvas, and they feel broken. Pressing on an existing shape with a shape tool starts a new shape instead of selecting or editing it. A counter press-and-release does not reliably place a marker or finish a drag. Hover cursors do not change over handles, counters or text. The corner-radius handles sit at a fixed spot that ignores the current radius. The text colour palette does not show which colour is active. The rotation handle should sit off the top-right corner. Editing should be consistent across surfaces.

Today the overlay's left-button-down hands a shape tool's press straight to the shape-drawing path, so an existing drawable under the pointer cannot be grabbed. Move and up follow the same path: move goes only to HandleShapeMouseMove and up only to HandleShapeMouseLeftButtonUp. The comment I want to leave says it plainly: as on the ink canvas, a shape tool's press should first select or edit an existing drawable. So I chain TryBeginDrawableInteraction ahead of the tool switch, put UpdateDrawableInteraction before the shape move, and put EndDrawableInteraction before the shape up. Each falls through when it declines. I also reset _pendingDrawableTapStroke at the start of the press so a stale tap cannot carry over. The interaction helpers are probably the ones the ink canvas already uses. Reusing them keeps the behaviour the same on both surfaces, which a separate overlay-only hit test would not guarantee.

The counter tool has a clear defect. Release calls _counterTool.HandleMouseMove(point, false), which never ends the gesture. The controller now gets a real HandleMouseUp that places the marker, adds arrows, records the undo entry and opens the editor, so release goes there. Press and pointer tracking are gated on CanHandleCounterCanvasPointer(e.OriginalSource). That stops clicks meant for a counter's own controls from creating markers. The InputLabel tool gets a similar guard through CanHandleInputLabelCanvasPointer before the text tool sees the press. The screenshot layer now forwards its mouse events to these same canvas handlers, so these guards matter even more.

Mouse move currently only updates the tool cursor position. I add post-it preview placement, counter pointer updates, and a hover-cursor pass that runs only while the left button is released. The pass works per tool. For the counter it uses the controller's hover cursor. For the text tools it tracks whether the pointer is over a text element, refreshes the cursor visual when that changes, and sets the text tool's cursor unless the badge is visible. For drawable tools it uses the drawable hover cursor when one resolves, and otherwise falls back to none or the default, based on _lastComputedShowToolCursor.

For the selection visuals, ResolveSelectedDrawableBounds and the local resize-handle resolver duplicate shared helpers, so I switch to TryGetDrawableSelectionBounds and ResolveDrawableResizeHandleCenter. The rotation handle moves from top-centre to diagonally off the top-right corner. The hit test inflates the bounds by DrawableRotationHandleOffset, so it still covers the handle. The corner-radius handle currently uses a fixed inset, the smaller of the minimum inset and a quarter of the short side. Instead it should sit on the diagonal at a distance equal to the radius a drag there would set, but never closer than DrawableCornerRadiusHandleMinInset. That means offsetting each axis by max(radius, minInset)/√2, measured against the base bounds from TryResolveCornerRadiusEditableSelection rather than the selection outline. I call that resolver before checking visible so its out values are always assigned.

In the palette, I read the editing element's text colour from stroke metadata and draw the matching swatch at ShapeTextColorSwatchActiveSize, centred on its slot. The hit rectangle stays at the normal size so clicks land the same. A shared ToArgb replaces the inline packing. I use shared spacing and gap constants in place of the local ShapeTextSwatchSpacing, and DrawableBrightnessWheelStep in place of the literal 5%.

Tests should pin down several things. A shape-tool press on an existing shape selects it and draws nothing. A counter click then release creates one marker and opens its editor. Each corner handle lies at the radius along the diagonal, and at the minimum inset for small radii. Only the active colour's swatch is enlarged, and its hit area is unchanged. Hover cursors update only while the button is up.